The test fixture for the measuring window starts the same way in almost every test: show the window, get past the trial dialog, and open the test picture. Often this also means loading the saved setting that gives one unit per pixel. Today that setup is written out again in the measure, command and window test classes, and two of them each keep their own copy of the unit-scale settings. I want one shared way to get a started window with the picture open, with or without that scale, so the tests read alike and the setup lives in one place.

Right now MeasureTests has a private Started helper. It builds a Ui from a dictionary setting Scale1 and ScaleY1 to "1", calls Start, opens Ui.Picture() and returns the Ui. Every test in the class begins with Started(). CommandsTests does the same thing in its own way: it has a private shared UnitScale dictionary with the same two entries, and tests such as UndoPutsBackTheImageBeforeTheLastMeasurement, PenDrawsOneSegmentBetweenTwoClicks and DecimalPlacesFollowTheUnitItem spell out New Ui, Start and Open line by line. WindowTests repeats those three lines in its calibration tests. So one idea, "a started window showing the test picture", is written three ways, and the unit-scale dictionary is defined twice.

Nothing in this is broken. The cost is drift. If Start later needs another answer for the trial dialog, or the picture changes, every copy has to be updated, and the two dictionaries could end up different without anyone noticing. The Ui fixture class is the natural home for this, because it already owns Start, Open and Picture, and Start's own summary says it closes the trial dialog when no answers are given.

My plan is to add a shared factory on Ui that takes an optional saved-settings dictionary, defaulting to Nothing. It creates the Ui, starts it and opens the picture. Next to it goes a shared read-only UnitScale dictionary holding the one-unit-per-pixel settings. I considered moving MeasureTests' Started onto Ui as it is, but it hard-codes the unit scale. The command and window tests that rely on default settings would then get the wrong starting state, so the scale has to be a parameter. Passing Nothing keeps the current behaviour of New Ui() for those tests, assuming the constructor treats Nothing the same as no argument. I should check that the constructor's parameter is optional with a Nothing default, so that New Ui() and New Ui(Nothing) really behave the same.

One thing to watch is that the shared UnitScale dictionary becomes a single instance used by every test. If Ui or the form writes saved settings back into the dictionary it was given, one test could leak state into the next. I need to check how Ui uses the dictionary it receives. If it only reads from it or copies it, sharing is fine. The private copy in CommandsTests already had this sharing across that class's tests, so the risk is not new, only wider.

In MeasureTests, Started goes away and each test opens with Ui.WithPicture(Ui.UnitScale). The Clicks helper and the Drawn calls stay as they are. In CommandsTests, the private UnitScale goes away. The undo, pen and levelling tests use WithPicture() with no argument, and DecimalPlacesFollowTheUnitItem passes Ui.UnitScale. The two calibration tests in WindowTests use WithPicture() as well. Tests that call Start with explicit trial answers, or that never open the picture, should keep building their Ui by hand.

No new test is needed, because this is a refactor. The existing assertions are the check. Measure values such as "200.00" and "100.000" only come out right under the unit scale. The calibration tests only pass if they start from default settings. If all of them still pass, both branches of the new factory give the same starting state that the old code gave.